Several test files repeat the same undo sequence: press Control+Z, wait four frames, read the last tip. The doc comment for it also describes the undo timing wrongly. The sequence should live in one shared place with an accurate description, so a timing change only needs one edit.

Right now ConstructionTests has a private static Undo() that presses LeftControl+Z, runs Host.Frames(4) and returns UIRealtimeTip.Last. LanguageTests and GhostTests each inline the same press-and-four-frames sequence. LanguageTests then reads UIRealtimeTip.Last itself. If the undo pacing changes, those copies drift apart. The summary also says undo dismantles at least one entry a frame. That is not quite the behaviour: undo works within a 3 ms budget each frame and may wait a frame behind it. The four frames for a batch of three still hold under that description.

I'll make Undo internal so the other test classes can call it, like they already call ConstructionTests.Place, and fix its summary. LanguageTests can assert StartsWith on the returned tip. GhostTests just calls it and ignores the result. I'm keeping Undo in the test code rather than adding a shared helper class. The frame count stays at four in one place.